The advisor raises tips through its random-tip event, but nothing on screen shows them. The advisor tip panel should show each raised tip in the order the tips were asked for. It should keep the last tip visible until the next one comes. It should also start fresh each time a game starts.

Today the advisor tip panel only holds its fields: `requests`, `dbCoolTime` and the rest. It has no init, free or update logic and no way to receive a tip. So a tip the advisor raises through onRandomTip goes nowhere. UIGame is going to free, init and open the panel for each game, subscribe it to onRandomTip and tick it every frame. The panel therefore needs a handler that queues a tip id, and an update that takes one id per frame from the front of `requests`. Each id is looked up in LDB.advisorTips, and the tip's name goes into `tipText`.

I use a FIFO list rather than showing a tip at once. That way, tips raised in the same frame keep their order. An unknown id gives a null lookup. It must still be dequeued, and it must leave the current text untouched. `_OnFree` clears the queue and the text so that a restarted game shows nothing stale. A test should raise an unknown id after the start tip and check two things: the queue empties, and "Mecha online." stays on screen.